The steering code in the controller keeps the clamped per-frame sideways step in a field called tempFloat. The name says nothing about what the value means, so anyone reading the input handling has to trace it back to work out that it is the lateral step passed to SideMove. The scratch fields should have names that describe their role, with gameplay behaviour exactly unchanged.

Right now the controller computes the mouse delta from mousePosX minus oldPosX and scales it by rotateSpeed and Time.unscaledDeltaTime. It then clamps the result to plus or minus maxRotateSpeed times unscaledDeltaTime and hands it to SideMove. Every step goes through a private float named tempFloat. The only uses I can see are these three statements inside the oldPosX != 0 branch. So I'm renaming it to sideStep, which describes what it holds. I'm doing this as a plain rename rather than turning it into a local variable. Keeping it as a field means the declaration and its position comment stay where they are, and the edit stays purely cosmetic. The arithmetic, the clamp bounds and the unscaled timing all stay as they are.

The same cleanup applies in the neighbouring classes. In SlimeRoad_Ball, tempVec becomes cameraStep for the per-axis camera follow. In SlimeRoad_ParticleFly, tempInt becomes stepCount and tempFloat2 becomes swayPhase. Their other scratch fields are left alone there. tempFloat is private, but I still need to check whether any other code in this class reads it under the old name, because a missed use would fail to compile. There is no new behaviour to test. The check is that the project builds and that steering feels the same, including the clamp on fast flicks while the time scale is slowed.